Narration never reads out the row length for normal patients. The check for when to include it compares against a row type that no real row uses, so the length is always skipped. Classic-row patients should get their row length spoken, except on disconnect.

The RowType enum has a member called Row sitting next to Classic, Oneshot, Hold and None. In Narration, the row-length speech is only added when row.rowType equals RowType.Row and the info type is not Disconnect. Rows that really hold a beat count are probably Classic, so that branch probably never runs and GetRowLengthSpeech goes unused. I think the stray Row member exists only because of this comparison, and it makes it easy to pick the wrong value again.

I could point the Narration check at Classic and leave Row alone, but a value that nothing sets only invites the same mistake. So I'll drop Row from the enum and compare against Classic. Removing the member moves None's position, so I still need to check any code that stores or casts these values by number, and any other references to RowType.Row, which will now fail to compile. A test should check that a Classic patient's narration includes the row length, that a disconnect narration does not, and that Oneshot and Hold rows get none.